The VSTO Excel interface code in namespace Weltador.Application.Br.ExcelInterface.Vsto does not build cleanly. It imports several namespaces it never uses, and some of these may not be available in every build configuration. The bare name Color can be ambiguous. The sheet-copy routine names Interop types through the alias Vsto, and that alias shares its name with the namespace segment the code lives in. I want the file to compile without ambiguity and without depending on namespaces it does not need. The copy-sheet behaviour must stay exactly as it is.

The file declares two aliases for the same Interop assembly: ExcelVsto and Vsto both point at Microsoft.Office.Interop.Excel. Most of the code uses ExcelVsto. The sheet-copy block uses Vsto. That block finds the used range of the source worksheet, works out the last row and column to copy, and, when charts are involved, widens those bounds through ReportChartManager.IncreaseLastRowCol. It then builds a source range from cell (1,1) to that corner, or to src.Rows.Count by src.Columns.Count in the other branch, copies it to A1 of the destination and releases usedRange.

The trouble with Vsto is where the code sits. The enclosing namespace is Weltador.Application.Br.ExcelInterface.Vsto. When the compiler resolves a simple name, it searches the members of each enclosing namespace before it looks at the alias directives at the top of the file. So Vsto.Worksheet can bind to the ExcelInterface.Vsto namespace rather than to the Interop alias. At best that is fragile: it breaks as soon as a type with a matching name appears in our namespace. I will switch those casts and the usedRange declaration to ExcelVsto, which does not collide with anything. Renaming the namespace or fully qualifying every Interop reference would also work, but both touch far more code. ExcelVsto is already the convention in the rest of the file.

Several using directives are dead weight: ExcelInterface.Excel, Core.CommonClasses, QueryAndPivot, Legends and CommonDesignElements. Before I drop each one, I need to confirm that nothing in the file still resolves a type through it. The compiler will tell me. If any of those namespaces is missing from a build that references this project, the stale imports are what break it. Removing them shrinks the file's dependency surface without changing behaviour.

System.Drawing is imported alongside namespaces that probably also expose a type named Color. I am not sure which one, so I need to check which other imported namespace supplies that name. Rather than qualifying every use, I will add a file-level alias that pins Color to System.Drawing.Color. The alias keeps existing call sites untouched, and it removes the ambiguity regardless of which namespace imports I keep. The unqualified Vsto alias declaration can stay for now. Only its uses in the copy routine cause trouble. I will check whether anything else still refers to it, and drop the declaration if nothing does.

For edge cases, the copy routine's runtime behaviour must be identical. Both branches of the range computation, the +1 padding on the chart branch, the copy to cell (1,1) of the destination and the ReleaseComObject call on usedRange all stay as they are. Only the alias spelling changes, and both aliases resolve to the same Interop types, so there is nothing to migrate at runtime. If removing a using exposes a missing type, that import was not dead after all, and I keep it.

A test for this is mostly the build itself: the project must compile with the ambiguity gone. If there is coverage of the sheet-copy path, it should pin that copying a sheet with charts still extends the copied area to include them, and that copying without charts covers the full row and column count of the source. In both cases the destination should receive the content starting at A1.